The multiplayer menu only lets players host or join a match. There is no way to try weapons and classes alone, without a second player or a server. A shooting range entry in this menu is wanted, so players can practise offline.

Today the multiplayer panel has "LOKAL HOSTEN" and "LOKAL BEITRETEN" side by side, at y -518 and 276 wide each. Their handlers call BeginConnect with a status text. After that they start the network session or call Fail with a message. A practice mode should go through the same flow. The status text, the disabling of the buttons and the error report then behave as they do for hosting. So StartPracticeRange calls BeginConnect("STARTE SCHIESSSTAND …"). If that returns true and PracticeRange.Start() returns false, it calls Fail("Schießstand konnte nicht gestartet werden", null).

The button goes centred below the two local buttons at y -568. It is 560 wide and 44 high, so it spans the pair. Because the local buttons are 50 high and centred at -518, that spacing leaves a gap of 3 between the two rows. I still need to check that it does not overlap them or the status text anchored at the bottom.

PracticeRange itself is new. It probably starts a host with bots or targets, and its own return value covers a failed start. A test should check that a false start runs into Fail and resets the menu state, and that pressing the button while a connection is already under way does nothing, since BeginConnect then returns false.